When a project is saved to the database and loaded again, the settings chosen in the new-project dialog come back empty. These are its category, logical type, whether files live in the filesystem, the file workspace path and the tag definitions source. Only title, remarks and sort index survive. All of a project's own settings should persist across save and reload.

Right now the project loader selects only Id, Title, Remarks and SortIndex from NFProject. The save paths write the same three non-key columns. So Category, LogicalType, FilesInFilesystem, FileWorkspacePath and TagDefinitionsSource never reach storage. The table schema gets those columns, and the two save paths switch to a shared projectColumns list plus a ProjectValues helper. The loader should select from that same list, so read and write cannot drift apart. I'm not keeping a second hand-written SELECT string. Because the list follows Id, Title, Remarks and SortIndex, the new fields land at positions 4 through 8 of the row.

Nulls matter here. Rows from databases created before these columns existed will hold DBNull, and CREATE TABLE IF NOT EXISTS will probably not add columns to an old table, so that needs a separate look. For LogicalType I fall back to 0. FilesInFilesystem is stored as an INT, so I read it as true only when it is non-null and non-zero. Text fields go through Text() as Title and Remarks already do. A test should save a project with every field set, reload it, and compare each value. It should also cover a row with NULLs in the new columns.